In the connection-string resolution code in ProjectConfig, the local lists that hold the connection profiles and languages in the order they are tried are called connp_healthy and lang_healthy. Nothing about them concerns health: they are the full lists, reordered so the current profile or language comes first, and for languages a null entry stands for the language-neutral value. The names mislead anyone reading or debugging the lookup. They should be renamed to say what the lists are, with no change at all to how connection strings are resolved.

The method looks up the current connection profile and the current language. It copies ConnectionProfiles into a list and, if the current profile sits at an index greater than zero, moves it to the front. Languages get the same treatment: if there is no current language, or it is not found in the list, a null goes at the front. Otherwise the current language moves to the front and a null is added at the end. The code then loops over profiles and, inside that, over languages. A null language means a value with LanguageSpecificSpecified false. The first match wins.

So "healthy" says nothing true. No entry is filtered or checked for health. The lists are priority orders for the search. I am naming them profilesByPriority and languagesByPriority, because the one thing a reader needs is that order matters and the first hit is taken. I am not pulling the reordering into a helper, even though the two blocks look alike. They differ in how they handle null and in the extra trailing null, and a shared helper would hide that difference inside what is meant to be a rename. Other locals nearby, such as connp_current, lang_current and the `_prev` temporaries, keep their names. They already describe what they hold.

The variable idx is reused by assigning it inside the language condition. That behaviour has to stay exactly as it is. The reorder happens only when idx > 0, so a current profile already at index 0 is left where it is. If there is no current language, the null goes first and no trailing null is added. All of these paths must behave the same after the rename. Every use of the two lists is inside this method: the FindIndex calls, the indexer, RemoveAt, Insert and Add, and the two foreach loops. Each needs the new name, and there is nothing else to update.

Because this is only a rename, existing tests should pass unchanged. If coverage is thin, a test should fix the resolution order. A value for the current profile and current language should win over a language-neutral one. With no current language, the neutral value should be taken first. A profile that is not current should be tried only after the current one finds no match.